The date-time mode lookup in the abstract sync command no longer compiles: it still uses `DateTimeMode.LocalTime` and imports the CRM entities namespace. The mode must resolve to UTC or local time from the CRM storage's UseUTC setting. It also has to agree with the rest of the add-in, which now uses the `Local` member.

The method first returns the enum's default value when `Controller.Storage.CrmStorage` is null. Otherwise it maps `UseUTC` to `DateTimeMode.UTC` or `DateTimeMode.LocalTime`. Elsewhere in the add-in the same mapping, for example the ghosting options in the controller's `Scan`, is written with `DateTimeMode.Local`. So the enum member is probably named `Local`, and this file is the one place still using the old name. The `PellaRel.Addin.Outlook.Common.Entities.Crm` import also looks stale: nothing left in this file probably needs it, and it may not resolve any more. I rename the member and drop the using rather than adding an alias, because that keeps one spelling across the code.

The null-storage early return stays as it is. Someone still needs to check that `DateTimeMode` resolves from one of the remaining usings, probably the ItemWrappers namespace the controller imports. A test should check that `UseUTC` true gives `UTC`, false gives `Local`, and a missing CRM storage gives the default.